The salary action providers for employees and templates have no end-to-end coverage. These cover assigning a salary template to an employee, revising that employee's salary, starting a fresh revision, saving revised sub-components, and saving a template's earnings grid. Regressions in them would go unnoticed until payroll figures come out wrong. I want an integration test that drives these form endpoints the way the UI does, and then checks what lands in the payroll tables: components, CTC, status, net pay and template items. The test should pin down how an employee's salary is set up and revised.

The test class already covers salary templates. There is a test that copies a template and checks annualctc, installedappid and the item rows. Nothing yet exercises the employee side of salary. That side runs through the form endpoints under "/form/Galmelio.Hrms.Payroll.ActionProviders.". The providers involved are EmployeeSalaryPortabilityPostActionProvider, EmployeeSalaryDetailsActionProvider, ReviseEmployeeSalaryActionProvider and EmployeeSalaryRevisePostActionProvider, plus SalaryEarningsActionProvider on the template form. These are posted through _host.PostAsync with a defaultPKValue and a requestObject made of RequestObj and DocParameters, except ReviseEmployeeSalaryActionProvider, whose requestObject carries employeesalarydetailid directly. Because the payloads are loosely typed JSON, a renamed field on either side would quietly break the flow. A test is the only guard against that.

I plan one test that walks a single employee through the full lifecycle. Splitting it up would force each test to rebuild the previous state. First I clear galmeliopayroll_salarycomponents and create Basic and HRA with the existing Component helper. Then I insert a contact flagged isemployee, the matching galmeliocrm_employees row, a "Standard" template with annualctc 600000, and two template items at 25000 and 10000 monthly. Last comes an employeesalarydetails row pointing at that template. A small local Doc helper builds the DocParameters array for the galmeliopayroll_employeesalarydetails doc type, so each call stays readable.

The first step posts the portability post-action. I assert that the employee's annualctc becomes 600000.00 and that galmeliopayroll_employeesalarycomponents holds basic:25000.00 and hra:10000.00. That shows the template's components are copied to the employee. Next I send a revision through EmployeeSalaryDetailsActionProvider with isrevision true, annualctc 660000, and reviseemployeesalarydetails serialised as JSON rows. The rows use the provider's own field names: earningtypeid, calculationtypeid, amount, monthlyamount, annualamount, salarycomponentid, salarycomponenttypeid. I expect the components to be rewritten in place to 27500 and 11000, not appended. I also expect statusid on the detail to be 1, which I take to mark it as the current record.

ReviseEmployeeSalaryActionProvider returns a result object rather than writing data. I assert that Result.Obj.employeesalarydetailid is "0", meaning the form opens a new, unsaved revision. The revise post-action takes EmployeeSalarySubComponents in Pascal case: EarningTypeId, CalculationType, CalculationAmount, AmountMonthly, AmountAnnually, ReimbursementTypeId, SalaryComponentId. After posting one basic row at 30000/360000, I check that netpay is 30000.00. I also check that galmeliopayroll_employeesalarydetailsubcomponents stores the employee amounts as basic:30000.00:360000.00. The mixed casing between providers is odd. I mirror it exactly rather than normalise it, because the providers probably deserialise by exact name.

Last, the template earnings grid. I post an Earnings row with TemplateItemId 0, spelled SalaryComponentid with that casing, to SalaryEarningsActionProvider, passing the galmeliopayroll_salarytemplate doc type. I assert that a template item with amountmonthly 26000 exists with calculationtype 2, calculationamount 50.00 and amountannually 312000. TemplateItemId 0 covers the insert path. Selecting by the new monthly amount avoids depending on what happens to the existing items.

For assertions I compare text from string_agg ordered by amountmonthly desc, or from numeric::text, so the scale (.00) is checked as well as the value. Separately, a sibling pay-run test gains a check that PayrunPostActionProvider resets a pay run the same way the resetpayrunbyid action does. That is the same pattern of covering the form post-actions alongside the direct actions.